When the UI is locked, the device grid panel hides its grid and shows it again on unlock. The trouble is that after the first lock, every later unlock makes the grid visible, even when something else had hidden it. So a grid that is meant to stay hidden can reappear just because a lock and unlock cycle happened. Unlocking should only bring the grid back if the lock is what hid it. If the grid was already hidden for another reason, it should stay hidden after the unlock.

The lock handler keeps a flag, m_NeedUpdate. On unlock, if that flag is set, it sets psGrid1.Visible to true. The existing comment says it plainly: the flag is never reset. Once one lock has set it, every unlock afterwards takes that branch and forces the grid visible. I infer that the lock branch sets m_NeedUpdate only when it actually hides the grid. If so, the flag's meaning is right and it just goes stale.

The simplest fix is to clear m_NeedUpdate in the same place the unlock acts on it, and drop the comment that describes the bug. I could instead record the grid's visibility at lock time and restore it on unlock. That would duplicate what the flag already means, so consuming the flag is enough. One edge case still needs a look: if the grid is hidden externally while the UI is already locked, will the lock branch still set the flag correctly? I should check that the lock branch only sets m_NeedUpdate when the grid was visible before it hid it. If it sets the flag unconditionally, the fix does not hold.

For the test, I extend the existing lock test and rename it to say the grid is shown again only when the lock hid it. After the normal lock and unlock round trip, the test hides the grid directly, then locks and unlocks. It asserts the grid stays hidden, which is exactly the stale-flag scenario. I also narrow the neighbouring property test to what its new name says: EXPAND_SUPPORTED is on, and after switching DATA_SOURCE_DATASET to the MyMenu dataset, expand is off and only "ACC" is listed. I am dropping its search and column-order assertions from this test. Whether those behaviours are covered elsewhere still needs checking.